After inserting or deleting rows or columns, defined names behave backwards. Names whose referenced cells survive the edit seem to get dropped, and names whose cells were deleted remain. Names should stay, with adjusted addresses, while their references are valid, and be removed only when their referenced range is actually deleted.

ChangeCtrlAddress shifts the references to the target sheet in the expression for row/column insertion and deletion, or only the relative parts of references for copying a formula. It tracks whether a reference falls inside the deleted area in isDelete and returns that flag, and its summary says the return value means "a reference was deleted". The callers that remove defined names probably read the result the opposite way, as "the formula is still valid", and drop the name when it is false. That would explain the inverted behaviour, but I still need to check each call site to confirm they all read it that way.

Rather than editing every caller, I'll make the method return !isDelete and rewrite the summary to say it reports whether the expression is still valid, with false meaning a reference was deleted and the defined name gets removed. The coordinate updates to sx, sy, ex and ey in the loop stay as they are. Tests should cover three cases. Deleting rows that cover a name's range should remove the name. Deleting rows elsewhere should keep it with shifted addresses. A formula copy with absoluteChange false should return true.